When saving a survey component fails (for example, the repository throws on insert or update), the app says nothing. Both Log Reading and Done carry on to the next page as if the save worked. The user believes their edits are stored when they are not. A failed save should show the error and keep the user on the page so they can retry or fix it.

Right now SaveComponent runs its work inside Task.Run. It copies the edited fields onto component and calls componentRepository.InsertOrUpdate, all wrapped in a try/catch that discards the exception. ExecuteLogReadingCommand and ExecuteDoneCommand await it and then save the new picklist items and navigate on, no matter what happened. The empty catch is the whole cause. Because the method returns a plain Task, the callers have no way to know the save failed.

I'll have SaveComponent return Task<bool>. The exception gets captured into a local inside the Task.Run lambda. Once the task finishes, I show it with dialogService.DisplayAlertAsync using AppResources.Error, the exception's message and AppResources.OK. Doing this after the await, not inside the lambda, keeps the alert off the worker thread. I'd rather not rethrow and catch in each caller, because returning a flag keeps both commands to a single guarded line and skips SaveNewPicklistItems too. That follows the same pattern I'm applying to the CSV import and new-survey pages. I should check whether SaveComponent has any other callers, since each would need the result handled. A test should make InsertOrUpdate throw and assert that the Error alert appears and no navigation happens.